QvStructureNode, the structure-node class of the query-view hierarchy, needs to build cleanly and bind to the intended types. Several simple names it uses, such as Selection and EventTypes, can probably resolve to more than one imported type. Its interface list also does not state the consumer-side characteristic-member, context and node contracts it is expected to satisfy. The wanted outcome is a class whose name references point unambiguously at the intended consumer or base types, and whose declared interfaces cover those consumer contracts. The same kind of ambiguity fix is being made across related classes.

Right now the file imports the consumer query-view, hierarchy and selection namespaces together with five provider namespaces, among them provider.member, provider.queryview.member and provider.queryview.state. It already aliases a handful of names (IAttributeMember, INodeType, ISelector, QvFormula) because those clash. Selection and EventTypes are probably used unqualified in the body, likely around onEvent and the lazily built data cells that onEvent resets to null. With this many namespaces open, those names likely resolve ambiguously or to the wrong type. I expect the three provider usings to be unused here, and dropping them removes another source of same-named types. I'll need to compile to confirm nothing in the file still depends on them.

I'd rather pin Selection to the consumer impl selector.selection Selection and EventTypes to base.constants EventTypes with using aliases, as the file already does for its other clashes, than qualify every use in the body. The class declaration currently names QvNode, IQvStructureNode and IEventListener. I'll add IQvCharacteristicMember, IQvContext, consumer selector ICharacteristicMember, IContext, IInfoObjectMember and hierarchy INode, each written with its full namespace so none can bind to a provider type of the same name. QvCurrencyTranslationSetting needs the same treatment for IContext. I'll leave the Implements attribute and its two entries alone.

One risk is that restating interfaces QvNode may already implement makes this class re-implement them. C# then maps each member to the most derived public match, so I need to check that QvStructureNode does not end up with a different mapping than QvNode's. The first check is that the project compiles with no ambiguity errors. A test should then confirm that a structure node can be cast to each consumer interface and returns the same values as before, and that onEvent still resets the cached data cells when the data-changed event arrives.